The registration screen breaks in two ways. Showing the wait panel crashes when no language manager is present, instead of simply leaving the texts untranslated. Loading the chosen avatar image can also yield a corrupted texture, because the file might not be read completely into memory.

In RegisterManagerScript, the wait-panel toggle sets `waitPanel` active to `enabled` and then, whenever `enabled` is true, walks every `Text` and localizes it through `languageManager`. If that reference is null, the loop throws. The fix is to require `languageManager != null` before translating, so the panel still shows with its texts unchanged. The login screen has the same wait-panel code, so it should get the same guard. Other screens that write `GetTextValue` results straight into TextMesh objects should keep their text when a key has no translation. I'll check each of them.

The image loader allocates a buffer of `stream.Length` bytes and makes one `Read` call, ignoring how many bytes come back. Stream.Read may return fewer bytes than asked, which leaves trailing zeros in the buffer, and LoadImage then gets bad data. I'll loop, moving an offset forward until the buffer is full or Read returns 0. That also ends cleanly on early end-of-stream. I'm choosing this over ReadAllBytes because it keeps the existing stream code intact. A test should feed a stream that returns its data in small chunks and check that the whole buffer gets filled. A second test should show the wait panel with no language manager and expect no exception.